The free origami box countdown saves its start time as text in the device's current culture, then reads it back the same way. If the player changes language or region between sessions, the saved time may not read back, and the timer can fail or break on launch. The stored time should read back the same no matter the device culture.

Right now the CountdownStartTime setter writes the DateTime to PlayerPrefs under COUNTDOWN_START_TIME with a plain ToString(). When IS_COUNTING_DOWN is 1, the load path reads it back with a plain DateTime.Parse. Both calls use the current culture. A string written under one locale's date format can fail to parse under another, or parse with day and month swapped. That would either throw or leave the countdown at the wrong time. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse, so the format no longer depends on the device. The same pattern is going into the install-date code and several float.Parse calls elsewhere.

One edge case stays. A value saved before this fix in a non-invariant format may still fail to parse once. Wrapping the parse in a fallback could be worth a look, but I'm keeping this change to the matching format. A test should set a culture such as de-DE or fr-FR and save a start time. It should then switch the current culture and load, and confirm the parsed time equals the original.